The BERNI reporting code no longer builds against the current domain enums. It still uses older member names for the recommendation type of trauma accelerators and for the three business valuation methods: net asset, earnings yield (spelled "EarningsYeild") and own valuation. Those names probably no longer exist, so the reporting assembly does not compile. Reports that flag trauma accelerator cover or print the chosen valuation method cannot be produced. Please bring the report code in line with the current enum names so it compiles again and keeps its existing output.

The reporting class branches on enum values in several places. For business contingency and key person needs, a recommendation of type RecommendationType.CriticalIllnessTrauma sets hasBusinessContingencyTraumaAccelerator or hasKeyPersonTraumaAccelerator. The cover and premium totals for bcNeed, bsNeed, kpNeed and borNeed compare each recommendation's type against RecommendationType.Accelerator and the same trauma value. Elsewhere, the chosen valuation is mapped to a resource string through ValuationMethod.NetAsset, ValuationMethod.EarningsYeild and ValuationMethod.Own. NetAssetValuationMethod, EarningsYieldValuationMethod and OtherValuationMethod pass those same members to GetValuationMethod.

The surrounding presentation code is moving to a different set of enum names at the same time. SellType.Accelerator becomes ACCELERATOR, SellType.Agreement becomes STANDALONE, Comparison.More becomes GreaterThan, and State.On becomes Success. That suggests the shared enums were reshaped, and this file's references probably no longer resolve. The members that match what the code means are TraumaAccelerator, NetAssetValuation, EarningsYield and OwnValuation. Before relying on that, I still need to confirm against the enum definitions that each new member means the same thing as the old one, and in particular that TraumaAccelerator is the value the old CriticalIllnessTrauma checks were meant to catch. That matters because "critical illness trauma" and "trauma accelerator" could be two different kinds of recommendation.

I want a straight rename and nothing else. I could add compatibility aliases on the enums, or compare by underlying integer values, but an alias would keep the old misspelling EarningsYeild around, and integer comparisons would hide meaning and break silently if the ordering changes. Renaming every use here keeps each comparison readable and lets the compiler catch any reference I miss. The resource strings stay as they are: ReportingResources.NetAssetValuation, EarningsYield, OwnValuation and NA. The mapping switch keeps its default branch, so a chosen valuation that matches none of the three still reports NA.

While going through the totals code I notice that the premium conditions combine two "not equal" tests with "or". That makes them true for every recommendation type, so accelerators and trauma accelerators are not actually excluded there. The cover-amount conditions have the same shape, with the included check added to each side. Fixing this would change report figures, so it belongs in its own change with its own review. Here I only swap the enum member, and I note the conditions as something that needs a separate look. The premium blocks also cast product.Agreements[0] to RiskRecurringAgreement and read Frequency without a null check. I am leaving that path untouched as well.

Other files have to change with this one. The presenters that use SellType, Comparison and State need updating, and so do any other report or UI code that names the old RecommendationType or ValuationMethod members. A project-wide search for CriticalIllnessTrauma, EarningsYeild, ValuationMethod.NetAsset and ValuationMethod.Own should turn up any stragglers before I build.

A test should fix the observable behaviour in place. A business contingency need and a key person need, each holding a TraumaAccelerator recommendation, should set their trauma accelerator flags. Each of the three valuation methods should produce the matching resource label, and an unset or other value should produce NA. NetAssetValuationMethod, EarningsYieldValuationMethod and OtherValuationMethod should each return the context only when the matching method is chosen. The totals tests should record the current figures, so that any later fix to the exclusion logic shows up as a deliberate change.